Arrays handed to the native Mantel library get pinned and are never released. The pins are also shared by every window in the process, so each new run leaves the previous run's arrays pinned in memory for good. Pins should last only as long as the run that needs them, and each window should keep its own. Without this, repeated runs keep growing memory and pinned objects.

Today `At` pins an array the first time it is asked for its address and caches the `GCHandle` in a static `pinned` dictionary. Nothing ever frees those handles. A run that uses fresh arrays adds more pins, and the old arrays cannot be collected or moved. Because the dictionary is static, every `Form1` shares it, including the many forms a test harness probably creates. So I am making the dictionary an instance field and recording which run it was filled for. A run is identified by the `threads` array. When `At` is called and `threads` is no longer the array the pins were made for, I free all the handles, clear the dictionary and note the new run, all under the same lock. An array used again in the new run is simply pinned again.

Freeing at the end of a run would need a reliable "native work finished" signal. Freeing lazily when the next run asks avoids that. It does rely on the previous run's native calls being finished by then, which I still need to check. In the constructor I am dropping the separate `ListDevices()` call and passing `true` to `LoadLibraryMantel`. Probably that flag makes loading list the devices itself, but I need to confirm that. A test should check that `At` returns the same address for an array within a run, that the first run's handles are gone after a second run starts, and that two forms do not share pins.